Enum members across the debugger extension are being renamed. The "start debugging" telemetry for full versus standard mode still uses the old names for the mode setting and the telemetry actions, so it no longer compiles. It needs to report the same mode distinction under the new names.

Today the start-debug handler checks whether the debugger is in design mode, `dbgDesignMode`. If so, it records one telemetry action. When `ElviRioSettings.Default.SolvaVexMode` equals `SolvaVexMode.FullMode` it records `TelemetryAction.DebugFullMode`; otherwise it records `DebugStandardMode`. The mode enum and the telemetry enum are both being renamed. Other call sites in the same sweep are moving to a `Feature…` prefix, for example `FeatureStar`, `FeatureExceptionTrail` and `FeatureApprovedBreakpoint`. So this line has to follow: `SolvaVexMode.Enhanced` replaces `FullMode`, and the actions become `FeatureEnhancedMode` and `FeatureStandardMode`.

I keep the ternary exactly as it is. Only the names change, so the handler still emits exactly one action, and only when it is in design mode. Every non-Enhanced value still maps to the standard action, and that probably covers any other mode value too. The try/catch around the call stays unchanged.

A test should pin down two things. Enhanced mode in design mode produces `FeatureEnhancedMode`. Any other mode produces `FeatureStandardMode`. I should also check that telemetry dashboards keyed on the old action names get updated.